The format-pattern setup for the detail item in Props2corr2014 still assigns the difference and ratio patterns through member names that the detail item's type no longer uses. Those two assignments need to target the type's current members. The patterns still come from panel entries 457 and 508, and every other pattern assignment stays as it is, so the difference and ratio columns keep formatting as before.

The routine builds each display pattern with Reporting.ListSamples.BuildPatternForLevel from a panel object's first value and _currentRow. It assigns the patterns to _options first, then to _detailItem. On the detail item, DifferenceFormat is fed from _panelObjects(457) and RatioFormat from _panelObjects(508). Those two member names no longer match the detail item's type, so the setup breaks on exactly those assignments. The member names changed, not the pattern sources, so the fix is a rename at the assignment sites: NumberFormat2 for the difference pattern and NumberFormatUnit for the ratio pattern. I keep the source indexes and the BuildPatternForLevel arguments exactly as they are. MeanFormat, ProbabilityFormat, CountFormat, StatisticFormat and OddsRatioFormat are untouched. I also keep both comments. The one saying the detail item reuses the options' panel indexes still matters, because 15 and 20 must stay in line with whatever the options side uses.

Other code that reads _detailItem probably needs the same kind of update. The Flag99 and TailCheckEnabled guards in RunAnalysis and the ZENDEZO section are examples. Those guards should still be checked to confirm they test what their comments describe. A test should confirm that after setup, the renamed members hold the patterns built from panel entries 457 and 508 for the current row.